Pressing Back, Home or Menu on the user's own planet outside the tutorial misbehaves. A single press keeps firing for as long as the key is held, so menus step back several levels or the exit dialog keeps reacting. Each press should count exactly once.

Right now the handler checks UnityEngine.Input.GetKey for Home, Escape and Menu. GetKey returns true on every frame while the key is held. This handler probably runs once per frame, so one physical press on a phone's Back button lasts several frames and gets handled several times. Each of those times it steps back through a menu or shows the exit dialog, as long as TutorialController.IsActive is false and Profiles.CurrentPlanet is a world.model.UserPlanet.

I will switch the three checks to GetKeyDown, which is true only on the frame the key goes down. That gives exactly one action per press without adding my own debounce flag or timer. The tutorial and planet conditions stay as they are.

One edge case: holding the key now does nothing more after the first step, and I think that is the intended behaviour. If two of these keys go down in the same frame, the OR still produces a single action.

A test should hold Escape across several frames and check that the menu steps back once and the exit dialog opens only once.